When the trade tape has no trades to show, because none have arrived yet or because the current filter hides all of them, the rows area is blank. A user cannot tell an idle or over-filtered tape apart from a broken or stalled one. The tape should show a short, localized note centred in the rows area whenever it is empty. Separately, the trade row colouring should use the shared order-side type rather than a tape-only side type.

At present the tape draws only the header and whatever rows exist. When the list is empty, nothing is painted below the header, so the area looks frozen. I want a small static helper that draws one localized string, looked up through ProgramCore.Localizer under a new key. It will use the existing rh.SubText paint so it matches the secondary text style. I'll centre it horizontally within bounds and clamp the left offset at zero with Math.Max, so a narrow panel starts the text at the left edge instead of pushing it off to the left. Vertically I'll place it at headerHeight plus half of contentHeight, nudged by a fraction of TextSize so the baseline sits roughly centred. The render path probably needs to call it when the visible item count is zero, and I'll still check that call site. The localization resources need the new key. I'm passing settings into the helper even though the first version ignores it, so a configurable style can be added later without changing the signature.

The row background choice currently pattern-matches item.Side against TradeTapeSide.Sell. Trade items appear to be moving to the shared OrderSide enum from Braroro.Enums, so the comparison changes to OrderSide.Sell and the file imports that namespace. The rule stays the same: only Sell gets the sell paints, and every other side uses the buy paints.

A test should check that the note appears when the filter rejects every trade, not only when no trades have arrived. It should also check that aggregated sell rows still pick RowTradeSellAggregated.